The GoToWeb test changes the process's current directory to a temporary folder and never changes it back, even when an assertion fails. Later tests in the same run then start from the wrong directory. The test should restore the original working directory however it ends.

Right now the test sets Environment.CurrentDirectory to cwd so the host finds the fake opener script. It then starts the host, runs AltaTor.Connect.GoToWeb, polls for the ".opened" marker and disconnects. Nothing puts the directory back. If Start throws, or either Assert.True fails, the process stays in that scratch folder. Any test that runs after it and resolves relative paths, or starts a process, inherits the wrong directory. Even on success the change leaks, because the working directory is global to the process.

The simplest fix is to save the current directory first and restore it in a finally block around everything from Start through Disconnect. A fixture-level reset would also work, but the change is local to this test, so the restore belongs here. Other tests, like the installer ones, set their own directory explicitly, which is probably why this leak went unnoticed. One gap stays: a failed assertion still skips Disconnect, so the host may stay running. A useful check is that the directory matches its earlier value after the test, including when it fails.